The native entry points behind the TopTools indexed data map wrappers, and behind BRepClass3d_MapOfInter, are spread out. Some wrappers call static methods on their own nested `__Internal` type, and others call a separate `Occt.Methods` holder. That makes the interop surface hard to audit and keep consistent. I want every managed wrapper to reach its native functions through one shared module. The public API and the behaviour must stay exactly as they are: same signatures, same 1-based indexing, same copy semantics for the Find/Change accessors, and the same `GC.KeepAlive` lifetime handling.

Each public method on `TopTools_IndexedDataMapOfShapeReal` is a thin shim over a native call. Today those calls are written as `__Internal.ReSize`, `__Internal.Swap`, `__Internal.FindFromKey` and so on, so they resolve to statics on the nested `__Internal` type. That same nested type also describes the native layout, as in `TopTools_IndexedDataMapOfShapeReal.__Internal*`. Each method passes `_NativeInstance`, plus any key's `NativeInstance`, and then calls `GC.KeepAlive(this)` so the wrapper outlives the native call. The sibling maps follow the same pattern, `...ListOfShape` and `...Address` among them. The `TELVIBEX` wrapper for `BRepClass3d_MapOfInter` instead routes through `global::Occt.Methods`. That class uses prefixed names such as `BRepClass3d_MapOfInter_ReSize` and also reaches `OcctMalloc` and the unwind-delete helper.

The need is structural, not a bug in behaviour. Native function declarations sit in two unrelated kinds of place, so there is no single location that lists what the managed side imports. I am pointing every call site at one class, `Module1`, for both the per-map nested-style calls and the ones currently on `Occt.Methods`. I am not adding per-class forwarding shims, and I am not treating `Occt.Methods` as the home for the rest. Either would leave two conventions in place, and the point is to have one.

The nested `__Internal` type itself stays, because it is still the struct type in pointer declarations like `nativeInstance1`, `other` and `__ptr2_2`. I am only moving the static function references, and I must not rename or remove the layout struct. In this file the short names `assign`, `ReSize`, `Swap`, `RemoveKey` and similar are also used by the sibling map classes with different `__Internal*` pointer types. So `Module1` probably needs separate overloads that differ only by pointer parameter type, and I need to check that overload resolution picks the right one in each class. `exchange` is the exception: every map casts to `NCollection_BaseMap*`, so one signature can serve all of them. The `TELVIBEX` side keeps its prefixed names, so it has no such ambiguity.

Several semantics have to survive unchanged, and the comments document them. `FindFromIndex`, `ChangeFromIndex`, `FindFromKey` and `ChangeFromKey` dereference the returned pointer and hand back a copied `double`, so writes to the result do not reach the map. The iterator's `ChangeValue` setter is the only path that writes back, through `*Module1.ChangeValue(_NativeInstance) = value`. The assignment helper still overwrites this map from `theOther` before copying into the freshly built one. It still returns null when `__ptr2_1` is null. On the `BRepClass3d_MapOfInter` side, the malloc, constructor and unwind-delete sequence must keep its order, with the function pointer now taken from `&global::Module1.MapOfInterNative_Delete`.

Beyond this file, the sibling TopTools map wrappers and the `BRepClass3d_MapOfInter` wrapper need the same redirection. Other wrappers probably do too. `Module1` has to declare every entry point these call sites use, with matching calling convention and pointer types. The old statics on the nested types and on `Occt.Methods` should go only once nothing references them, which still needs a project-wide search.

A test should pin down that behaviour is identical. Add keys, then check that `ReSize`, `Swap` with 1-based indexes, `RemoveLast`, `RemoveFromIndex` and `RemoveKey` change size and order as before. `FindFromKey` should return the stored value, and changing the returned double must not alter the map. The iterator's `ChangeValue` setter should persist its write. After `exchange`, the contents of two maps should be swapped. The assignment path should leave the source map, this map and the result all equal. A build across all wrappers will also catch any missing or mis-typed `Module1` overload.